Clicking Debug writes the editor's script to a .bat file and should run it in the command processor. Stop Debugging should then end that run and report it in the console. Today neither part is pinned down, and how the script gets launched is unreliable. Debugging needs to start and stop predictably.

Right now the Debug handler writes RichTextBox1's text to Debug/<name>.bat under Application.StartupPath, where the name comes from ToolStripTextBox1. It sets RichTextBox2 to the "Debugging Started" banner and calls Process.Start on the .bat path. That relies on the .bat file association to bring up a command window. Whether a process named cmd actually appears then depends on how Process.Start resolves a bare file path. Stop Debugging probably looks for cmd processes to end, so that reliance is fragile. I'll start "cmd" directly with /c and the quoted path, which is what the file association does anyway. I need to check that the path variable in that handler matches the file just written, and I'm quoting it in case the startup folder has spaces.

The test drives the form end to end. It sets the script and the name, clicks ToolStripButton1, and checks that the file holds exactly "echo debugged". It also checks that the console says "Debugging Started" and that a cmd process exists. Then it clicks ToolStripButton2 and polls for up to five seconds until no cmd process is left. Last, it asserts "Debugging Stopped" appears in RichTextBox2. The poll is there because the process may take a moment to exit after it is ended.